The two message-box helpers on MessageBox2 have meaningless names, cfz and cga. Anyone reading TechnologyTreeDialog, TroopSendDialog, Building, BuildingView or ArmyActionDialog cannot tell which call shows a short-lived notice and which shows a message the player has to dismiss. That makes it easy to pick the wrong one. Callers should instead use names that say how long the message stays: MessageBox2.ShowBriefly for the transient notice and MessageBox2.ShowUntilTapped for the one that waits for a tap. Every existing call site should keep behaving exactly as it does now.

Today the UI code reports problems through two MessageBox2 entry points. cfz is called with either a ServerErrorCode, such as ERROR_TECH_LEVEL_MAX_OUT, ERROR_NOT_ENOUGH_GEM or ERROR_TEMPLE_EXCEED_TROOP_CAPACITY, or a localized string like the DO_NEED_BUILD prompt. cga is called with a localized string, for example the "lab not available" text in the technology tree opener or the max-army and max-march-queue messages in TroopSendDialog. The names carry no hint that one is a brief notice and the other persists until tapped. I have to confirm that in MessageBox2 itself before committing to the new names. The problem is purely legibility; the behavior is fine.

I'm renaming the methods themselves: cfz becomes ShowBriefly and cga becomes ShowUntilTapped. I'm not adding wrappers or [Obsolete] forwarders next to the old names. Forwarders would leave two spellings for the same thing, and the opaque ones would keep spreading in new code. Every call site is inside this project, so a direct rename is manageable. The IDE rename refactoring is the reliable way to do it, because it follows overloads and catches usages I would miss with a text search.

The main edge case is overloads. cfz is clearly called with both a ServerErrorCode and a string, so every overload has to move to ShowBriefly together. If one is left behind, calls could silently bind to a different overload or fail to compile. The same check applies to cga and any overloads it has. The arguments stay byte-for-byte identical: the LookupString ids, the Localization keys and the String.Format calls. Only the method name differs.

Other obscure names appear around these calls, like pir(), osi(), fxj and lde. They are out of scope here and remain unclear. The change reaches beyond the dialogs I've listed, so I need to sweep every file that references MessageBox2. Afterward a project-wide search for the old names should return nothing.

For verification, the build is the first check. A test should pin down that ShowBriefly with a ServerErrorCode produces the same transient message that cfz did. It should also confirm that ShowUntilTapped still waits for dismissal. A quick manual pass can cover the rest: hitting a maxed technology, a missing dependency and the temple troop cap, and checking that each still shows the same message with the same lifetime.